Pressing F1 or the title-bar help button in several dialogs opens the wrong help topic, or one named for an unrelated screen. The Connection Settings dialog, for example, points at the flash-load customise topic, and the password dialog points at a connect warning. Each dialog's help should open its own page, so users get guidance that matches the dialog they are in.

In the connection manager dialog, both DlgNanoConnectionManager_HelpButtonClicked and DlgNanoConnectionManager_HelpRequested look up App.HelpKeywords with HelpID.ConnectionManagerDialog. Across the other dialogs the keys are a mix of old, inconsistent names, such as FlowChartExplorer, Expression, HELP_MESSAGE_OBJECT and aviListControllerTime, and some are plainly the wrong topic. The HelpID set is being reorganised into one Dialog_-prefixed group that maps one-to-one onto the dialog pages. So here I switch both handlers to HelpID.Dialog_ConnectionManager. I keep _Host as the help parent and TopicId as the navigator. I don't want to keep aliases for the old names, because that would leave the mismatched mappings in place. The same handler pair gets updated in every dialog.

Because of the same cleanup, this file also has to follow the rename of DeviceStatus.LockMode.Unlocked to UnLock in the SetLockMode call made after the password prompt. Other files are dropping now-unused using directives. A test should check that every dialog's help resolves to an existing App.HelpKeywords entry, so that a missing key or a wrong dictionary lookup fails the test and does not throw at run time. It should also check that the unlock path still passes the unlocked mode.